The stock owner-invoice screen has several rough edges. Clearing the form for a new entry leaves the down-payment field filled in. Errors while saving vanish: an exception during the save leaves the loading window stuck open, and a grid line that fails to save is skipped without any message. After a delete, the position can end up invalid even when invoices still exist. Printing through Access leaves an Access process running in the background. Users need to see save failures, clean forms and a reliable position, and no leftover Access processes.

The new-entry reset clears a long run of text boxes, including txtyourRef and txtOurRef, but never txtPayDown. The previous invoice's down payment carries into the next one and is easy to save by mistake. Clearing it alongside the other references is the whole fix.

Saving runs inside this.Invoke with frmLoading1 showing. If save() throws, nothing closes the loading form and the user sees nothing useful. I want the call wrapped so that on failure the loading window closes first, then the message goes into frmOK the same way the form already reports things: red text, GradientInactiveCaption background, ShowDialog. Inside the per-row loop there is an empty catch, so a bad grid line is silently dropped while the progress bar keeps advancing. I keep the loop going so the other lines still save, but I report which line failed using i + 1, matching the counter, and include ex.Message. A test should make one row fail. It should check that the message names that row and that later rows are still saved and counted in progressBar1.

After a delete, the code recalculates balances, reloads dt from get_last_OwnerInv_no, and then only checks whether txtPosition parses to a value above zero. position itself can be left negative when rows remain, and the navigation that follows probably indexes dt with it. I reset position to 0 and txtPosition to "1" when position is below zero and dt has rows. The existing check still covers the text box otherwise. When dt is empty I leave things as they are, because there is nothing to point at. That empty-table path still needs a look. A test should delete the record at the first position and confirm the form shows the first remaining invoice.

For printing, both the early-return path when DataClass.open() fails and the normal path only call CloseCurrentDatabase and then null oAccess. That closes the database but leaves the Access application running, so every print leaks a process. Calling Quit with acQuitSaveNone before dropping the reference ends it without saving anything to the print database. Releasing the COM object explicitly could also help, but Quit is the piece that actually stops the process. The catch around the print call stays as it is, so Quit still runs when printing fails. A check should confirm that no MSACCESS process remains after both a successful print and a failed database open.